The codebase has misspellings in identifiers all through it. In the firmware download code, the terminal constants and the reply handler are spelled "Termianl", and the handler's name has a double underscore. Elsewhere there are "CHECKSHUM", "hearder", "SerialNumver", "MunufactureDate" and "Initalize". These names make the code hard to search and read, and they look careless to anyone maintaining the update protocol. The goal is correct spellings throughout. Firmware update behaviour and protocol bytes must stay exactly as they are. Every caller, the form designer, and the UI tests that locate controls by name must keep working.

Today the firmware download class declares its protocol bytes with the misspelled prefix "Termianl": the ack (0x11), the nak (0x22), the 250-byte chunk length, reset (0x0A) and boot start (0x0B). The uses are spread around the class. FirmTotalcnt is the firmware length divided by the chunk length. The remainder comes from the modulo. FirmwareUpdateCheck sleeps 2000 ms after boot start and branches on ack or boot start. Two loops copy a chunk of bytes, and the send_file[18] assignments write the ack byte. The public entry point Termianl__Operate switches on the function byte and forwards the three update replies to FirmwareUpdateCheck when Update_ready is set.

No behaviour is wrong here. The problem is only the spelling. I want to correct each identifier without touching any value, comparison or control flow. The byte constants are private, so renaming them stays inside this class. Every one of their uses has to move with them, or the build breaks. The danger is that I miss a use, and the compiler will catch that for me.

The handler is the one public member in this file, and I rename it to Terminal_Operate. That also drops the stray double underscore. I could keep the old name as an obsolete forwarding wrapper, but this is an application, not a library. The only caller I know of is the UI-thread dispatch that passes each frame through Main_Invoke. I update that call site and don't keep an alias, because an alias would just keep the typo alive. I still need to search the whole project for any other reference to the old name, such as reflection or string lookups.

The same cleanup goes beyond this file. In the MBIC header builder, MBIC_CHECKSHUM_INDEX becomes MBIC_CHECKSUM_INDEX, and the doc comment that names it changes too. The local array tordero_data_hearder becomes tordero_data_header. Both are internal, and the indices and values stay the same. The form designer matters more. button_SerialNumverSet, textBox_MunufactureDate and button_Initalize are field names, but the designer also writes the string Name property. The click handler hookup and any handler methods named after the controls probably need renaming together. The designer's own comments change as well. I also have to check whether the .resx resources or any settings key off the old control names.

The UI tests look controls up by their Name string, for example Find<Button>("button_SerialNumverSet"). A string lookup fails at runtime, not at compile time. So I must update those literals, and the compiler can't help me there. That is the edge case most likely to slip through, so I'll grep for every old spelling as a string, not only as an identifier.

For verification, the existing UI test should keep passing with the corrected control name. That proves the designer Name and the test lookup agree. On the protocol side, a useful test would drive Terminal_Operate with an ack, a nak or a boot start frame while Update_ready is set, then check that the outgoing 0xDD frame still carries 0xFC and a 250-byte chunk. It should also check that the MBIC-framed file sends still put the ack byte 0x11 at index 18. That pins down that the renames didn't change a single byte on the wire.